Two things go wrong when a fight is resumed or carried into a later wave. When the enemy moves to its next wave, the new wave's captain skill is never applied. For example, a leader with captainSkill 90002 at leadpos 1 should give its role buff 30014, and it does not. Separately, a state snapshot taken mid-fight leaves out the command that is being executed at that moment. Restoring from that snapshot then loses a command, and the command indices go out of step. Both problems should be fixed so that wave transitions and resumed battles behave like a continuous fight.

GetStateInfo builds a BattleStateInfo from outCmds, then cacheCmds, then inputCmds. A command that has been dequeued into currentCmd but not yet finished is in none of these lists, so a snapshot taken while it runs drops it. The outCmds index sequence then stops one short of the command the scene is actually working on. The fix is to append currentCmd, when it is not null, between outCmds and cacheCmds, which keeps the order chronological. In the test, after Start, the last outCmds index should equal the index of scene.Pending.Peek(). That ties the snapshot to the command in flight, and the existing check that indices run contiguously from 1 must still pass.

For waves, the enemy's second team has a leadpos and a captain skill, but the later-wave initialisation probably runs only the role setup and skips the captain-skill step that the first wave gets. I want the same captain-skill application that wave one uses to run when the next wave is initialised, not a separate copy of it. The exact hook still needs a look. The test sets leadpos = 1 and captainSkill 90002 on role 21. It then asserts that a ComMondifyBuff with buff 30014 targeting 21 appears at or after the wave-2 ComInitFight. The test also checks that the backup list and the win result are unchanged.